The VK mobile adapter is cluttered with throwaway local variables. A value gets built into one variable and then copied into a second name before it is used. `dictionary` is copied into `args`, `baseResponse` into `response`, `parts` into `array3`, and a response is stored only to be passed straight on. This makes the request-building code harder to read and review. I want these redundant aliases removed so each value is used directly under the name it was built with. The adapter's behaviour must stay exactly the same: the same URLs, the same callbacks and the same ordering.

Many methods in this adapter follow the same pattern. Take the friends and user lookups, the id resolution, the wall post, the upload-server request and photos.saveWallPhoto. Each one fills a `Dictionary<string, string>` named `dictionary`, then assigns it to `args` and passes `args` to `PrepareRequest`. The second name adds nothing, because both refer to the same object and nothing touches `dictionary` after the copy. A reader still has to check that the two are the same object before trusting which parameters end up in the URL.

The same kind of copy shows up elsewhere. The logout path builds `baseResponse` with Code 10 and the text "Logged out", copies it to `response`, and captures `response` in the delegate passed to `LogoutWithSDK`. The token parsing loop splits `webViewString` into `parts` and then iterates over `array3`, which is just `parts` under another name. `OnPerformWallPostFinished` stores the result of `GetBaseResponeFromHttp` in a local only to pass it to `callback` on the next line.

I'll handle each case by dropping the alias and using the original variable. I considered rewriting the dictionaries as collection initializers, since the repeated `dictionary.Add` calls invite that. I'm leaving them as they are, because that would touch many more lines and is a style change beyond the goal here. Renaming `dictionary` to something more meaningful is also out of scope for now. For the wall-post callback, inlining the call is as clear as the temporary and saves a line.

The one case that needs care is the logout lambda. Capturing `baseResponse` instead of `response` changes which local the closure captures. Neither variable is reassigned after the alias line, and nothing in the method writes to either one again. So the callback receives the same object with the same Code and Text either way. In the foreach loop, iterating `parts` directly behaves identically, and `parts` is not modified during the loop. Request parameter order also doesn't change, because the `Add` calls stay in their current order and the same dictionary instance reaches `PrepareRequest`.

In the saveWallPhoto path, the URL is still assigned to `text` and then passed through `Uri.EscapeUriString`. The comment explaining why remains, so that step is unaffected. Other files may need the same cleanup, but nothing in this adapter depends on the removed names. They were all locals, so no signatures change.

For tests, I'd pin down that the URLs from `PrepareRequest` are unchanged for friends.get and friends.getAppUsers (selected by `options.InApp`), users.get, wall.post, photos.getWallUploadServer and photos.saveWallPhoto, including the escaping on the last one. I'd check that logout still invokes the callback once with Code 10 and "Logged out". I'd check that the token parsing still pulls `access_token` out of a fragment containing several key=value pairs, and skips malformed ones where `keyValue.Length` isn't 2. Finally, I'd check that the wall-post completion forwards whatever `GetBaseResponeFromHttp` produces.